The hook declarations for the loadout panel and its nested Row and RowData types are now spread across more than one source file in the On.RoR2.UI namespace. Each file declares the same classes in full, so the project will not build. All the hooks need to merge into one set of classes, so that subscribing with += and -= keeps working under the same names.

Right now this file declares On.RoR2.UI.LoadoutPanelController as a plain public static class, and its nested RowData and Row classes the same way. Each holds orig_ and hook_ delegate pairs plus the events that install and remove the detours. The other file in the same namespace also declares a LoadoutPanelController class for hook delegates on the loadout panel and its nested Row, RowData and DisplayData types. It is shedding its own copies of delegates such as orig_Awake, orig_Init and orig_SetDisplayData. Two non-partial declarations of one type in one namespace are a duplicate-definition error, and the nested classes clash in the same way.

I can mark the outer class and the nested RowData and Row as static partial, so the compiler merges each class across files. Renaming one side or moving everything into one file are the other options. Renaming would break every caller that writes On.RoR2.UI.LoadoutPanelController.Row.hook_ctor and the like. Keeping one file defeats the split. Every declaration of a given class has to carry the partial modifier, and static on any one part makes the whole class static. So the other file's declarations probably need the same treatment, and DisplayData still needs a look too. No member may be defined in two places, or the merged class will clash on duplicate delegates. The RowData constructor delegates still take self by ref. A build check is the main test: it should confirm the merged classes compile, that each orig_/hook_ pair appears once, and that existing subscriptions still resolve.